The farm woods ignore their restriction area: they sit at negative cells, yet trees still grow on the clearing by the plots for sale. Trees also get the wrong age. They should look aged relative to today's date, and trees added on a later visit should come out only a few days old. Without this, the clearing fills with trees and new trees don't look young.

The restriction check tests each candidate cell against every restriction rectangle, but it first takes the absolute value of x and y. A cell at (-6, -3) is therefore tested as (6, 3). A restriction area written in the woods' real negative coordinates, such as the clearing at x from -8 to -4, can never match. `Rect.MinMaxRect` and `Contains` already handle negative coordinates. So I pass the raw cell instead of mirroring it. The coordinate authors write is then the one that gets tested. Rewriting the areas as positive mirror images would be the alternative, and it would only hide the bug.

The age problem comes from starting each tree's date from `new GameDateTime()`, a default date, and then subtracting days from `_dayOfYear`. The result has nothing to do with `DayCycle.intance.currentDateTime`, so "1 to 29 days old" or "at most 4 days old" doesn't hold against the current date. I start from the current date instead. It has to be a copy, because subtracting from the shared object would rewind the game clock. A JSON round-trip through `JsonUtility` gives that copy without needing a copy constructor. Both planting paths need this, the first batch and the later additions. Subtracting early in the year could push `_dayOfYear` below zero, and how `Plant` reads that still needs a look.

The spawn-day condition in the planting component also changes, so new trees actually appear after a season wrap. A test should check that no tree stands at x of -8 or more. It should also check that a later visit adds trees, including at least one aged 4 days or less.